Each world in the worlds list carries a display name that nothing uses. The worlds dialog lists worlds by region and connects by region. The redundant name should go, so that a world is described only by its region and no one is misled by an ignored label.

The test builds each `WorldData` with both a `Name` ("One", "Two", "Three") and a `Region`. Every assertion about worlds, though, works only in regions. The dropdown options are expected to be "Default", "eu", "us", "ap". Picking a world gives `EndpointData.AsRegion("us")`. So the name never reaches anything the dialog shows or does. Region is already how a world is identified. Showing the name in the dropdown would add a second identity that the connect path ignores, so I am dropping the field rather than wiring it up.

Once `Name` is removed from `WorldData`, any initializer that sets it stops compiling. The test must build worlds from `Region` alone. I still need to search the project for other readers or writers of `Name`, and check whatever fills `CloudService.worlds` in production, in case it maps a name from the service. The test should keep pinning three things: the dropdown lists regions after "Default", a failed connect refetches the worlds and picks up "ap", and the status text reports the service being down.